Local variables that hold a TTRCommands instance carry a different short name at almost every call site: T, cmd, Ccp, device_uc. That makes the code harder to read and search. Every such local should have one descriptive name, and behaviour should not change.

In this report form, two handlers create a TTRCommands instance in a local called T. The first calls GetReportDataTables(rep) on it, and the second calls GetReportDataTables2(selRowSrls, ref distinctProductList). The other forms do the same job under other names, such as cmd, Ccp and device_uc. A single letter like T reads like a generic type parameter, and someone searching for where the commands object is used can't find every instance with one name. I'll rename every such local to ttrCommands. That name matches the type, and it stays unambiguous even where the type is written with its namespace, as in TTRCommands.TTRCommands.

A project-wide rename is cleaner than adding a shared field. A shared field would change object lifetimes, and some call sites set ReadTimeOut and WriteTimeOut on their own instance. Renaming each local keeps one fresh instance per handler. I still need to check that no method already has a local or parameter named ttrCommands, and that each rename covers every use within its method. There is no new behaviour to pin down, so a clean build and the existing report and device flows working as before are enough.